The project does not compile cleanly, or it binds to the wrong type, in the receivables data-access class under SyriVia.Classes.AcessoBanco.Financeiro. Its three lookups, SelectByEmAbertoSyncHabilitacao, SelectByEmAbertoSync and SelectByValidaClienteTreinamento, declare and build a bare ContasReceber. Inside that namespace the name no longer points clearly at the data model in SyriVia.Classes.AcessoDados.Financeiro. The methods should keep returning the AcessoDados receivable model, with the same fields filled and the same null or empty-list results. Callers that read ContaReceberID, DataVencimento and the other properties should keep working unchanged.

Each of the three methods runs a query through _cn.ExecutaSelect and checks erro.Success, a non-null table and at least one row. SelectByEmAbertoSyncHabilitacao and SelectByEmAbertoSync then return one ContasReceber with ContaReceberID and DataVencimento parsed from the first row, or null. SelectByValidaClienteTreinamento fills a List<ContasReceber> from every row and returns an empty list rather than null. The type is written as plain ContasReceber throughout. In a class inside SyriVia.Classes.AcessoBanco.Financeiro, that name probably resolves to the enclosing data-access class, or to a same-named type in that namespace, before it reaches the model in AcessoDados.Financeiro. That produces ambiguity or the wrong type, and the object initializers set properties the access class does not have.

The same clash appears elsewhere in the project. Other AcessoBanco classes are also being moved to fully qualified AcessoDados.Cadastros names, for UsersEmpresas, OrdemdeServicoItens, CategoriaICMSModelo5565_UFs, EmpresasPlanos and EmpresasPlanosAPIs. ErrorComando is now referenced as SyriVia.ErrorComando. I'll follow the same pattern here and write AcessoDados.Financeiro.ContasReceber. Because the file already sits under SyriVia.Classes, that relative form resolves. I could add a using alias or rename one of the classes instead. An alias could itself collide with the class name. A rename would ripple through every caller. Explicit qualification at each use site is local and consistent with the neighbouring files.

Every occurrence has to change together: the two single-object return types and their `new` expressions, and the list return type, the local `lista` declaration and the `new` inside the loop. If one is missed, the method still fails to build or returns a mismatched type. The SQL, the parameter handling, the parsing with int.Parse and DateTime.Parse, and the success and row checks stay as they are. The null-versus-empty-list behaviour also stays the same. Callers of these methods still need a look, since any that spelled the type as bare ContasReceber inside an AcessoBanco namespace may hit the same resolution problem.

A test should show that each method's return type is the AcessoDados.Financeiro model. The single-row lookups should return null when no row matches or the query fails, and an object carrying ContaReceberID and DataVencimento when one does. SelectByValidaClienteTreinamento should return an empty, non-null list on error or no match and one model per row otherwise. Beyond that, the main check is that the solution builds.